The `Authenticate` method in the authentication manager names its request parameter `aR`. The name is cryptic, and it makes the method harder to read wherever the request is used: in the AppId override, in serialization, and in the error-tracking payload. Rename it to something descriptive. Behaviour, and the public signature apart from the parameter name, should stay exactly as they are.

Today `Authenticate(string url, AuthenticationRequest aR)` refers to its argument as `aR` in three places. It overwrites `aR.AppId` with `GetAuthenticationId().ToString()` so the stored client id wins over the random one from the request constructor. It serializes `aR` with `JsonConvert.SerializeObject` and posts it through `ApiParser.PostString`. In the catch block it reads `aR?.AppId` into the `AuthIssue` entry passed to `TrackError`. The abbreviation adds nothing, so I'll rename it to `request`, which matches the type and reads naturally in all three places. I'll rename only this one method's parameter rather than sweep the surrounding code, because that keeps the change purely cosmetic.

The rename has to be consistent, including the null-conditional use in the catch block, or the code won't compile. The one caller-visible effect is on callers that pass the argument by name with `aR:`. Those would break, so I still need to search the project for named-argument calls. Positional callers are unaffected. Nothing should change at runtime: the same AppId override, payload and tracking key. The existing authentication tests should pass unchanged, and no new test is needed.